The palettes (scale, views, grid, units) fall out of step with the current design window. This happens when a design changes in place, such as on revert, and in some window activations, such as a caption click under Mono or closing the last window. The palettes should always show the current window's settings, or their own when no window is open.

Today windowDidLoad hooks the main form's MdiChildActivate with an anonymous delegate that calls updateScalePalette, updateViewsPalette, updateGridPalette and updateUnitsPalette. Nothing else can ask for that refresh. So when a document's settings change without any activation, as with revert to saved, the palettes keep stale values such as GoFastRdBtn or the fine-grid checkboxes. I'll pull the four calls into a public updatePalettes method. The activation handler calls it, and the window controller's refresh calls it through the application controller's bannersController, but only when that window is DesignerBannersController.currentController(), so background windows don't overwrite the palettes.

This is better than adding more event hooks, such as the Disposed juggling the inspector form does, which I'm dropping in favour of a plain MdiChildActivate handler. Tests should pin three things. Revert should clear GoFastRdBtn. A caption click, sent as WM_NCLBUTTONDOWN with HTCAPTION, should sync both showsFineGridCheckbox and menuItemPrecisionGrid. Closing all windows should reset the palettes.